The fluent column-mapping method on DbMapping is spelled AdDbMap. It is missing a letter, so it reads like a typo every time someone maps a model to its table. Every DbMap routine in the Designer models chains it, so the misspelling spreads through the codebase and shows up in autocomplete and searches. We want it to be called AddDbMap everywhere, including every model's mapping code. Each model must keep mapping the same columns, with the same lengths, key/identity flags and order, and nothing should keep calling the old name.

Right now each Designer model builds its column list through a DbMap routine. It creates a DbMapping for the model and chains AdDbMap calls, one per property, each with a MapList that sets Length or the primary-key, nullable and identity flags. In this file the chain starts from maps with AssistantID, flagged as primary key, nullable and identity, and goes on through AssistantName, FormName, the Mail* fields, SqlQuery1–3, WorkingCondition and ErrorEmail. Each call returns the mapping object, so the chain order is the list order, and the comments around the chain rely on that.

The defect is only the name. AdDbMap drops a "d", and because the method is the main entry point of the mapping API, the mistake is copied into every model. The behaviour is fine. It is a readability and discoverability problem, and it gets more expensive to fix with every new model that is written.

I'm renaming the method itself to AddDbMap, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation, and new code could pick either. The DbMapping type probably lives in the TELLERA.Repository code that the OctopusMailLogs mapping references by its full name, so the rename happens there. Every call site then has to follow in the same step, or the build breaks. That covers this file's chain, the OctopusMailLogs, OctopusFormTypes, OctopusWorkFlows, ReportFields, UploadFileList, HataGunluguRpt and OctopusParams mappings, the view mapping that calls db.AdDbMap as separate statements, and any other callers the compiler reports. I'll search the whole solution for AdDbMap, including strings and any reflection-based lookups, and look into whether anything outside the solution uses the repository library, since that would be a breaking change for them.

Edge cases are few, because the arguments stay as they are. The property lambdas, Length values (including -1 for the unbounded columns), the MapList flags and the call order must carry over exactly. I also keep the existing trailing commas and formatting quirks so the edit stays a pure rename. Where a chain ends in .liste or returns dbMap.liste, that access stays the same. I'm not fixing other odd names such as liste in this pass.

For tests, the useful check is that each model's DbMap output matches the output before the rename. For example, this model's list should still start with AssistantID as an identity primary key and keep the same entry count, order and lengths. A snapshot comparison of the MapList sequences for each model would catch any argument dropped by accident. A clean build with no remaining AdDbMap references confirms the rename is complete.